In the pressure-island neighbour search, the merge step stores each island's neighbours in lists named `list1` and `list2`. These names say nothing about what the lists hold or whose neighbours they are. Rename them so the merge logic reads clearly, with no change in behaviour.

When two islands are within `colDist` and `rowDist` of each other, the code looks up or creates a neighbour list in `result` for `island` and another for `otherIsland`. It then adds each island to the other's list. The names `list1` and `list2` hide the symmetry the comment beside them explains. Each pair is recorded in both directions and every ordered pair is visited, so duplicates appear, and the `mergedIslands` check in the recursion skips them. I'll name them `neighbours` (for `island`) and `otherNeighbours` (for `otherIsland`), matching the existing `island`/`otherIsland` naming.

This is a rename only. The `TryGetValue` lookup, the dictionary insertion and the two `Add` calls stay the same, so the duplicate entries remain and the comment stays accurate. Both variables are local to this branch, so nothing else references them. Existing tests of island merging should pass unchanged. A useful check is that the neighbour lists for a nearby pair still contain each other, and that the merged result is the same as before.